In the support feedback panel, when the player sends a question and keeps typing before the server replies, the new question row shows whatever is in the input box when the reply lands, not the question that was actually sent. Newly added rows also don't seem to be laid out in the list right away. The question row should always show the exact text that was submitted. New rows should appear in their proper place as soon as they are added. The input should still be cleared once the question is accepted.

When the reply to an ask request comes back with state "1", the handler adds an answer row if there is one. If the answer is null or empty, it falls back to the "question_answer" language string. It then builds the Ask row from InputObj's UIInputSysfont text and clears that input. The request and the reply are asynchronous, so the input text at reply time can differ from what went into the URL. That is the bug. The comment above the branch even says the row uses the input text "as it is when the reply arrives", which is the behaviour I want to get rid of.

The simplest fix is to remember the question at send time. In the send path, after the null/empty guard returns early, I'll assign ask to msg, and then the result handler builds the Ask row from msg. I need to check that msg is declared as a field on the class. I'm not re-reading the input in the handler, and I'm not decoding the ask back out of the request URL, because the stored string is exactly what was escaped and sent. Clearing the input stays as it is, and the comment needs rewording to match.

Separately, genFeedBackItem parents a new entity and adds its driver to list, but it never asks the grid to lay it out again. Setting listGrid.repositionNow = true there makes each new row get positioned. A test should seed two past questions, one of them without an answer, and check the row order by vertical position, including the placeholder answer. It should then send a question, change the input before the reply comes, and assert three things: the top row shows the sent text, the server got that text, and the input ends up empty.